In the slider drag handler of LowHiPasFilter, the local variables are called `position` and `vector`, which says nothing about what they hold. Rename them so the drag logic reads clearly. The slider's behaviour must not change.

The drag handler only acts when dragging is enabled and the touch ID matches `m_nDragID`. It reads the touch position from `GameInput.GetPosition` and converts both that point and `m_vBtnSliderPrevPos` into world space with `Camera.main`. It adds the x difference to `m_fDestDelta`, clamps the result between `_MinDeltaX` and `_MaxDeltaX`, and stores the new touch position. The code is correct. The problem is the locals `position` and `vector`: they read like Unity type names and make the reader work out that one is a screen-space touch point and the other a world-space drag delta.

I will rename them `vTouchPos` and `vDragDelta`, which follows the member prefixes the class already uses, such as `m_vBtnSliderPrevPos`. Both are method-local, so no other code needs to change. Clamping, the world-unit measurement and the update of the previous position all stay exactly as they are. A test, if one is written, only needs to confirm that a drag still moves `m_fDestDelta` by the same clamped amount.